Comparing two condition statements with Equals throws a NullReferenceException when this statement's condition, then-block or else-block is null, for example an if without an else. It should return a result instead: two null parts count as equal, and a null part is unequal to a non-null one.

Today Equals on the condition statement accepts any IConditionStatement and then compares each part by calling this.Condition.Equals, this.Then.Equals and this.Else.Equals on the other statement's matching part. When the part on this side is null, which is plausible for Else in an if without an else branch, the call dereferences null and throws instead of answering. The doc comment even records that behaviour. Comparisons should be total, so I switch each part to the static object.Equals. It returns true for two nulls and false when only one side is null. Otherwise it defers to the instance Equals, so the structural comparison of non-null parts does not change.

The remaining structure, the type check and the early returns stay as they are. I update the summary to describe the new null semantics. If GetHashCode touches these parts, it probably deserves a look for the same null issue. Tests should pin down three cases: two statements with null Else compare equal, null against non-null Else compares unequal in both directions without throwing, and fully populated equal statements still compare equal.